Grid table views that are centred on the screen come out off-centre whenever they have more than one row or column. The whole block is pushed towards the left (and up) by the spacing between cells. On the level-select screen, for example, the two photo tiles sit visibly to one side of the 800-wide screen. Any anchor that centres the grid along an axis should leave equal space on both sides of the tiles plus the gaps between them, so layouts look balanced.

In GUITableView the starting position depends on internalAnchor. For the axes it centres on (both axes for Center, x for Top and Bottom, y for Left and Right), the code halves the free space, (100 - denormalizedViewSize) / 2. It then subtracts the full margin total, (columns - 1) * horizontalMargin or (rows - 1) * verticalMargin. The margins are part of the content's width, so only half of them belongs on each side. Subtracting all of it shifts the block left or up by half the margin total too much. The existing comment admits this: with two columns of 30 and a margin of 5 it gives 15, when the centred value is 17.5.

The fix is to treat the margins as content. I take them out of the free space before halving: (100 - size - margins) / 2. I apply this to every centred axis in the same way and update the comment's example. The far-edge cases, x for Right and y for Bottom, already subtract the full margin total from 100, which is correct for flush alignment, so they stay as they are. With a single row or column the margin term is zero, so those grids get the same result as now. I'm assuming denormalizedViewSize excludes the margins, as the far-edge formulas suggest. I should still confirm that where it is computed.

A test should pin the symmetry, not a magic number. On the level-select screen I can read where the two tiles are drawn and assert that the left gap of the first tile equals the right gap after the second (800 - x - width). It needs a tolerance of about one pixel for rounding.